The protocol-code range table and its lookup in the LanteTia serializer carry an opaque numeric suffix. From the name alone nobody can tell which message or write path they belong to. I want them named after the request they serve, the ReqReceiveStamina write, so readers can trace them quickly. The change must not alter which codes are accepted or how the field is written.

The serializer has a static jagged array of inclusive low–high pairs, KnownProtocolCodeRanges_LanteTia_751, and a helper, IsKnownProtocolCode_LanteTia_751, that loops over the pairs and returns true when the value falls inside one. The write path for the stamina request calls that helper after checking the code against DefaultReqReceiveStaminaCode and writing field header 1 as a Variant. If the code is known, it goes out through WriteInt32. The "LanteTia_751" suffix tells a reader nothing, and if other messages grow similar tables it becomes hard to tell which one this is. So I am renaming both the array and the helper with a ReqReceiveStaminaWrite suffix. The comment, the range values and the loop stay exactly as they are.

This is a pure rename. Because both members are private static, only references inside the LanteTia partial class can break. Other partial files of that class still need a search for the old names, since a missed reference would fail the build rather than change behaviour. A test should confirm that encoding stays the same: a code inside a range such as 34018 and an out-of-range one such as 34019 should serialize exactly as they did before the rename.